Releasing the net away from the pot stops every DOTween tween in the scene, so camera moves and panel fades cut off partway. Releasing it more than once can also run the step advance twice. Only the net's own tweens should stop, and the step should advance exactly once.

When the net is released and onThePot is false, NetControll calls DOTween.KillAll() before tweening back to startTrans. That clears every live tween in the game, not just the net's. Any other running animation, such as a camera move or a UI fade, gets frozen partway. The fix is to kill only this transform's tweens with transform.DOKill(), since the DOMove and DORotate that follow target the same transform. The other brush and tool controllers have the same pattern and need the same scoping. PotMsg's fades also need SetTarget, or a targeted kill can't find them.

The second issue is in the dirtOnNET branch. StopAllCoroutines() stops finishCheck, but an Invoke("goToNextStep") queued by an earlier release within the 1f delay still fires. Calling CancelInvoke("goToNextStep") before re-invoking keeps it to a single call. A test should check two things. First, an unrelated running tween survives a net release. Second, two quick releases with dirt on the net call goToNextStep only once.